The RS link reads shop sales and purchases over a connection string held in RSGetConfig.RSODBCConnString, and the engine that uses it is called RSODBCEngine. Yet it opens that string through OLE DB. An ODBC driver string (Driver=…;Server=…;Database=…) is not valid OLE DB, so a configured RS back office cannot be reached. The engine should accept and use real ODBC connection strings.

RSODBCEngine builds an OleDbConnection from the configured string and opens it in the constructor. Its two query paths do the same thing. One reads a SQL file and substitutes @ShopCode with the quoted shop code. The other runs raw SQL. Both use an OleDbCommand with a 900-second timeout, fill a DataSet through an OleDbDataAdapter, and return it. The class name and the config column both say ODBC, and the connection strings people configure are ODBC driver strings. The new RS tests, for example, use "Driver={MariaDB Unicode};…". OLE DB rejects that form, because it expects a Provider= keyword. The mismatch is in the provider classes, not in the strings.

The fix is to move the engine to System.Data.Odbc: OdbcConnection, OdbcCommand and OdbcDataAdapter replace their OleDb versions one for one. The timeout, the @ShopCode text substitution and the DataSet return stay as they are. I keep the SQL built as text rather than moving to parameters. ODBC uses positional ? markers, and the script files are written with @ShopCode, so parameters would mean rewriting the scripts. Any existing configuration that holds an OLE DB "Provider=" string will stop working, and it needs converting to an ODBC form. Other places that might build an RS connection deserve a look. A test should point a shop at an ODBC source and confirm that journal, archive and purchase rows come back through the scripts. It should also check that a shop with an empty connection string takes whatever non-ODBC path the caller provides.